The sender class LC_send keeps two pending-message buffers, and their names, myAL and myALWheel, say nothing about what they hold. One holds the strings waiting to go out in the point-move message. The other holds id/delta pairs waiting for the wheel message. Anyone reading the send and flush logic has to trace every use to learn this, and that makes the partial-send and clear-on-failure paths harder to follow. I want both fields named for their purpose so the queueing behaviour is clear from the code. The behaviour itself must not change.

The class holds two ArrayList fields. myAL collects strings from the array passed to the send method. The write routine after "extPointMove" drains it inside a while loop that runs while myAL.Count > 0. That loop writes the element at index 0 with writeAMFString, removes it, and counts strings so the size limit is checked only at record boundaries. myALWheel gets an id and a delta per sendWheelLC call and is drained the same way, in pairs, where number == 2 marks a record boundary. Both lists are cleared when the mutex path takes the else branch. The comments already describe them as queues ("Strings are removed as written, so a partial send leaves the rest queued for the next call"), but the names don't say so. That mismatch is the whole problem.

I'll rename them to messageQueue and wheelQueue. Both are FIFO buffers that are appended at the end and consumed from the front, so "queue" is the honest word. I'm deliberately not swapping ArrayList for a typed Queue<string> here, even though the front-removal pattern suggests one. That would change the removal calls, the casts and possibly the allocation behaviour. It would also widen a naming cleanup into a behavioural change in code that writes into a shared memory buffer under a mutex. A pure rename keeps the risk close to zero.

Both fields are private, so every reference should be inside this class. I still need to catch each one: the declarations, the Count checks in both write loops, the index-0 reads and Remove calls, the Add calls in the send methods, and the two Clear calls in the else branches. Missing any of these fails compilation, which is a useful safety net. It's worth a quick search of the project for reflection or string-based access to the old names. That is unlikely but cheap to rule out. Remove(this.x[0]) removes the first equal object rather than strictly index 0. With strings that is equivalent, because the first match is index 0, so the rename doesn't touch that subtlety.

No behaviour should change, so tests should confirm exactly that. Queueing more strings than fit in one message should still write only whole records and leave the remainder for the next call. Wheel pairs should stay grouped. A failed send, taking the else branch, should still empty the relevant queue.